The Elmo tools test fixtures each carry their own copy of the same small helpers for reading and writing the drive simulator's registers under its lock. The same copy sits on the Elmo Tester rig. The tools fixture also repeats by hand the trick for grabbing a free loopback port, which the rig already does. This duplication makes the tests harder to keep consistent: a change to how registers are accessed safely has to be made in several places. I want one shared way for every test to touch simulator registers and pick a port. Test behaviour should stay exactly as it is.

Right now ElmoToolsDriveFixture opens a TcpListener on IPAddress.Loopback with port 0, reads back the assigned port, stops the listener and starts the ElmoDriveSim on that port. It also defines Reg and SetReg, which take Sim.Sync and call Sim.GetReg or Sim.SetReg. ElmoTesterRig has identical Reg and SetReg methods. The reason for the lock matters: the simulator's own threads touch registers under Sim.Sync, so a test that pokes PX or TS must take the same lock. Two copies of that rule is one too many.

The cause is that the lock-and-access pattern belongs to the simulator, but it was written onto each wrapper that happens to own one. I could add the methods to ElmoDriveSim itself, but I would rather keep the simulator's surface alone and put the helpers next to the rig in the test code. So I'll add a small static class of extension methods on ElmoDriveSim, ReadReg and WriteReg, each taking sim.Sync and delegating to GetReg and SetReg. That way any holder of a Sim, whether the rig, the tools fixture or something later, gets the same guarded access without its own wrapper. I'm keeping the names distinct from GetReg and SetReg on purpose. Extension methods lose to instance methods with the same signature, so a same-named helper would silently bypass the lock.

For the port, the rig already has a FreePort helper on ElmoTesterRig. The tools fixture can initialise Port from ElmoTesterRig.FreePort() in its field initialiser. Field initialisers run before the constructor body, so Sim.Start(Port) still sees a real port. The constructor then shrinks to just starting the sim. The System.Net and System.Net.Sockets usings become unused in this file, so they go. I need to confirm FreePort is static and reachable from here. The rig class is sealed and internal, and the fixture is public, but a static call from the field initialiser doesn't expose the rig type, so accessibility is fine.

Every call site then moves from _drive.Reg(...) or rig.Reg(...) to .Sim.ReadReg(...), and from SetReg to .Sim.WriteReg(...). In this file that covers the unwind-encoder position check, the encoder offset and absolute-set test with its TS flash save and load, and the homing test with HF[2] and PX. In the rig's file it covers the STO[2]/MO error test, the FF[1] native-USB warning test, and the VX jog waits inside WaitFor lambdas. The lambda cases still take the lock on each poll, just as before. Once the rig's Reg and SetReg are gone, the compiler will catch any caller I miss.

The behaviour edge worth watching is the free-port race. A port is released and then bound moments later by the sim. That window already exists in both places, and sharing one helper neither widens nor closes it. Lock semantics are unchanged: the same monitor, held only for the single get or set.

No new test is needed, since this is a test-only refactor. The existing suites are the check. The homing test should still see HF[2] become 1 and PX land in the 174–176 degree range. The offset test should still see PX at ca/8, -ca/8 and ca/2, and TS restored to 100 after the flash load. The rig tests should still see MO at 0 and FF[1] corrected to 0. If all of those pass with the helpers consolidated, the refactor holds.